Our shared math helpers have no way to measure how far one direction is turned from a reference around a given axis as a full 0–360° value. Callers that need a wrap-around heading currently get only signed or unsigned 0–180° angles, losing the full turn.

Today this static helper class holds only small math such as the pairing function returning ( a + b ) * ( a + b + 1 ) / 2 + b. Unity's Vector3.Angle gives 0 to 180 degrees with no sense of direction, and Vector3.SignedAngle gives -180 to 180. Neither gives a full-circle reading, and both act on the raw vectors rather than their parts across the axis. I want a heading-style measure, so I flatten both direction and reference onto the plane across the axis with ProjectOnPlane. Then I take SignedAngle about the axis and shift negative results up by 360.

Argument order matters. SignedAngle measures from the first vector to the second, so I pass the projected direction first. The doc should say the angle turns the direction onto the reference. A direction parallel to the axis projects to zero, and the result there is probably meaningless, which callers should know. An angle of exactly -0 or 0 stays 0. A test should pin a quarter turn each way, giving 90 and 270, and check that an out-of-plane part of either vector does not change the result.